The per-datum projected-zone comparison in the GDT analysis support code names its two parameters `dc1` and `dc2`. Those abbreviations suggest a datum "constraint" or some other type, yet the parameters are `GdtAppliedDatum` values. The names should read clearly as two applied datums being compared. Behaviour must not change.

`CompareProjectedZoneIndividualDatum` takes two `GdtAppliedDatum` arguments. It reports a match when both have `IsProjectedZone` off. When both have it on, they must also agree on `IsProjectedZoneFromTop`, and `ProjectedZoneValue` and `ProjectedZoneNearSide` must each differ by less than `_tol`. The logic is fine. The problem is only that the names `dc1`/`dc2` don't say what is being compared, so the long one-line condition is harder to read than it should be. I'll rename them to `datum1` and `datum2`, which match the type and the doc comment's wording about "per-datum" zones.

This is a pure rename of parameters local to one private method. No callers that pass these positionally need to change, because C# binds positional arguments by position rather than by name. Named-argument calls would break, so a quick search for `dc1:` is worth it. I'm deliberately not restructuring the long boolean expression or changing the strict `<` tolerance check, so the existing behaviour and any existing tests stay valid as they are. No new test is needed beyond confirming the build and the current comparison tests still pass.